Several methods in the admin tool's cache and facade classes assign a result to a throwaway local and then return it on the next line. This adds noise for readers. The methods should return their expressions directly. Behaviour, signatures and results must stay exactly the same.

In the cache class, the lookup that finds a CacheList<T> by name stores the FirstOrDefault result in pList and then returns it. The list-building method, which may insert an empty item at position 0, copies items into a new List<T> held in result and then returns that. Neither local is read again, so each one only hides what the method hands back. The facade classes follow the same pattern with a variable named l, sometimes with a blank line before the return. I am cleaning those up alongside this file so the style is the same everywhere.

Returning the expression directly is the smallest edit. It keeps the evaluation order, the null-on-no-match behaviour of FirstOrDefault, and the fresh list copy. The comments about null names and about GetEmptyItem returning null or throwing stay in place. No test needs to change. The existing tests should still pass, especially the ones for lookup by name, lookup by empty name, and the list that starts with an empty item.